The HTML report view only works when the report location is a folder or file on disk. If the stored location is a web address, the report never shows: nothing is found to load, and the appended "index.html" ends up joined with the wrong separator. Users who publish reports on a web server should be able to point the view at that address and see the report, embedded or in the external program. Separately, in the external-program mode the report is launched more than once when the view is displayed. It should open exactly once.

Today the stored path goes through a fix-up that appends "index.html" with System.IO.Path.Combine unless the path already contains it in any letter case. The loading code then acts only if System.IO.File.Exists(m_strPath) is true, and switches on m_strOpenWith: "NS" shows the embedded browser and "EXT" calls Process.Start. For something like "http://srv/reports" this fails twice. Path.Combine joins with the system separator, so on Windows a backslash lands inside the URL. And File.Exists is never true for a web address, so neither branch runs.

I want to decide once, while the path is being normalised, whether it is a web address, and keep that in a field next to m_strPath. Uri.TryCreate with UriKind.Absolute, plus a check that the result is not IsFile, covers it. A drive path like "C:\Reports" parses as a file URI and keeps the disk behaviour. A relative path fails to parse and stays a disk path. For a web address I trim trailing '/' and append "/index.html", so both "http://srv/reports" and "http://srv/reports/" end up with a single slash. In the loader, a web address skips the disk check and always loads. I don't try to probe a remote server for the file, because the browser or external program reports a missing page better than I could.

For "EXT", the loading routine seems to run from both display hooks, since both refresh the page, and each run calls Process.Start. I plan to launch only when SuppressError is false, which the new comment ties to AfterDisplay. The hiding of the embedded browser and showing of the link still happen every time. I still need to check how each hook sets SuppressError, so the launch really happens once and not zero times.

Tests should pin down several cases. A web address gets "/index.html" with no backslash, with and without a trailing slash. An address already containing "index.html" is left as it is. Drive and backslash paths keep the current results. A web address loads without File.Exists being consulted. In "EXT" mode the external program is started once per display, not once per hook.